The per-frame "race:" status line shows the car's position, speed, crash, boost and light state, but not the camera's field of view. Anyone watching or scripting against this output can't tell how the view is zoomed or widened. The line should also report the player camera's current field of view, rounded to a whole number.

PrintRace builds the "race:" line with a single string.Format call. It uses placeholders 0 through 6: x, z, speed, crashed, boosting, lights and the car name. The camera is not part of it. The camera appears to live in a non-public field named "cam" on PlayerCarController. The code already reaches private members through Kit.Get, as it does for "roadPool" on the spawn pools, so I use the same helper to fetch the Camera and read fieldOfView. Caching a public reference or adding an accessor on the controller would need changes in code I don't own.

I add a placeholder 7 at the end as " view {7:0}" rather than renumbering the others. Existing parsers that read the earlier fields keep working, and the new value is a trailing suffix formatted with InvariantCulture, like the rest. If the field name "cam" is wrong or null at runtime, the reflection lookup probably fails, so I need to confirm the name. Whatever parses this output, such as a harness or tests, should be updated to accept the trailing view value. A test should check that the line ends with "view" followed by an integer FOV.